The AI-net boss can get stuck when one heavy hit takes its health past more than one phase limit. Going from full to just under half, or from under three-quarters to under a quarter, leaves it standing still with no attack or speed-up. Every phase should still take effect, in order, however far health falls at once, so the fight keeps going.

Right now the phase checks flip `_stage` and also cap each branch from below. The 75% branch needs health above half, and the 50% branch needs health above a quarter. The comment claims a drop past 50% skips the first branch and the next two still run, but that is wrong. From full to 0.49, the first branch fails its lower bound. `_stage` stays true, so the 50% branch, which needs `!_stage`, never fires. The quarter branch, which probably needs health at or under a quarter, does not fire either. The boss never starts attacking. Going from 0.74 to 0.24 stalls in the same way at the half branch's lower bound.

Just dropping the lower bounds is not enough. Once the half branch sets `_stage` back to true, health is still under 75%, so the first branch would fire again and repeat. So I am adding a `_hasPassedHalfHealth` flag. The half branch sets it, and both the first two branches require it to be false. Skipped phases then run one per step, in order, each getting the `_stage` it expects. The quarter branch probably needs no change, but I will check it. I will also fix the comment. The tests should become a theory over the sequences 0.74/0.49/0.24, 0.49/0.24 and 0.74/0.24, and check the movement and shot speed that match each share.